Hand views in the popup and in the config preview are wanted to draw their hand immediately on creation. Main-popup hand lists should offer the mark / unmark / copy menu, let the user drag a hand into a note, and show its date. The config preview should show a plain hand with no menu and no dragging.

HandView holds fields such as hand, playerName, filterGroupAbbr, configHandView, isMainPopUp, actionStackPanel and _markedHandLabel. I am adding a constructor that takes the hand, player name, an optional FilterGroup (only its Abbreviation is kept), an optional ConfigHandView, and two flags. It sets these fields, builds the horizontal action panel and three columns, and calls UpdateView once so the hand shows at once. The hasMenu flag decides whether the view checks markedHandsProvider for the marked state, builds the menu and wires dragging. The config preview passes false, so it never touches the marked-hands store and cannot start a drag.

Dragging starts from PreviewMouseMove while the left button is pressed, through OnPreviewDragInitiated. I need to check that this method starts only one drag per press. The notes list probably reads the dropped hand through GetDragData. Tests should check three things: with hasMenu false there is no menu and a mouse move starts no drag, the marked state matches the provider, and isMainPopUp controls whether the date shows.